When the view's Loaded event fires before a view model has been assigned, OnLoaded dereferences a null ViewModel and throws. The view should tolerate a missing view model at load time and still be able to set up its converters once one is present, rather than crashing.

Right now OnLoaded unsubscribes itself, then reads ViewModel.PhysicalToDisplayConverter and, if that is null, subscribes to ViewModel.PropertyChanged. Both steps assume ViewModel is non-null. If the data context isn't set yet when Loaded fires, this throws a NullReferenceException. Because the handler has already removed itself by then, nothing would ever initialize the converters.

I'll read ViewModel once into a local and return early when it's null. That early return has to come before the Loaded -= OnLoaded line, so the handler stays attached and a later Loaded, for example after re-parenting with a view model in place, can still run the one-shot setup. The local also means the property getter is evaluated once, so the null check and the later uses see the same instance. A test should load the view with no view model and expect no exception, then load it again with one and check that the converter gets set.